The PVE event progress menu never picks up a running Blackpowder dungeon event. When no PVE bear event is active, it behaves as though the event has ended, even while the dungeon is running. A PVE event should still take precedence, but the dungeon event should be shown whenever it is active.

The menu resolves its event object with an if/else-if. The comment above it says a running PVE event takes precedence over a dungeon event, but both branches test EventManager.EVENT_TYPE.PVE_EVENTBEAR. The else branch is a copy-paste duplicate, so it can never run when the first branch's condition fails. As a result, when only the Blackpowder dungeon is active, myEventObj stays null and the code falls into the "event has ended" path.

The fix is to make the fallback branch look up EVENT_TYPE.BLACKPOWDER_DUNGEON, both for the ID check and for the GetEventInfo call. The ordering stays the same, so the bear event still wins when both are running. If neither is active, myEventObj is still null and the ended-event handling runs as before. Whatever reads myEventObj further down should probably be checked to confirm it handles a dungeon event. A test should cover three cases: only the dungeon active, both events active, and neither active.